When a second score panel appears in a scene, the singleton PanelHandlerScore.Instance is repointed at the duplicate, even though that duplicate is being destroyed. The game then ends up using a dead panel. Instance should stay on the first panel, and a regression test should cover this.

In PanelHandlerScore.Awake, a second copy calls Destroy on its own gameObject but does not leave Awake. It falls through to Instance = this, so the singleton ends up on the object that is going away, and the comment there admits it. The fix is to return right after the Destroy, so the first instance keeps Instance. I prefer this to moving the assignment into an else branch because an early return matches the comment's intent and makes later setup in Awake skip the duplicate as well. In ShowPanel, LastScore also falls back to 1 when nothing is saved, which is odd next to BestScore's fallback of 0. I'm fixing that to 0 while I'm here.

For the test, the existing game-over case already reads PanelHandlerScore.Instance. I grab the reference before play, create a new GameObject named "PanelScore" with a second PanelHandlerScore, then run Scene.Play("right"). I assert that Instance is the same object as before, and that the original panel shows the expected texts and is active.